In ConsumeGroupInfoModel, the method that refreshes the topic consumer list keeps the fetched consume stats in a local variable named `ts`. The name says nothing about what the variable holds. It should get a descriptive name so the method is easier to read and maintain.

The refresh method sets RefreshTopicConsumerViewModelsInProgress. It then calls QueryConsumeStatsListByGroupName(Group) on the server tab's RocketService inside Task.Run and stores the result in `ts`. It sorts that list ordinally by topic, then broker name, then queue id, and clears TopicConsumerViewModels before adding the list to it. A reader has to trace back to the query call to learn that `ts` holds consume stats, because the name could just as well mean timestamps or topics. I will rename it to consumeStats, which matches the query method's name.

This is a rename only. The variable is assigned, sorted and passed to AddRange, all inside the same try block, so no other code or file needs to change. The sort comparison, the clearing and the SkipOrResetOffsetEnabled logic stay exactly as they are. A new test isn't needed. Existing behaviour, especially the stable ordering of the list, should stay the same, and a normal build confirms that every use of the old name has been updated.